Pressing Play in the lobby does not carry a quick match through to the PvP map when no other player turns up. The search should give up at its timeout, load PvP_Map1, and fill both teams to three a side with bots, so solo players still get a game.

LobbyScene builds the lobby UI in code, and the PanelLobby node currently gets only LB_PanelLobbyController and a PhotonView. The component that runs the quick-match search, times it out and starts the bot-filled match is PhotonLobbyEzController, and it probably never gets attached in this scene setup. So tapping buttonPlay has nothing to drive the flow to PvP_Map1. The smallest fix is to attach it to that same PanelLobby node when it is created. It then sits alongside the PhotonView and controller it probably needs to find. Building a separate node for it would likely break any GetComponent lookups between them, and I still need to check that its serialized fields work without inspector wiring.

The test should open the lobby, tap buttonPlay and run the engine loop for 12 seconds, which is past the search timeout. It then checks three things: the active scene is PvP_Map1, grouping the players by TeamCode gives two teams of three, and five of the other players are bots.